The ConfigPaths grid reads and writes the path cell through a hard-coded column index. Path access should follow the column layout the class already defines, so a column added or reordered doesn't silently edit the wrong cell. The class summary should also describe what the grid actually holds.

The selected-path getter reads grid[CurrentCell.RowIndex, 1] and trims it, skipping row 0 because that is the header. The setter writes newPath into grid[currRow, 1] and moves the current cell to (currRow, 1), but only when ColCount and RowCount are above zero. The literal 1 encodes the assumption that the path sits in column 1. If that layout changes, the getter returns the wrong text and the setter overwrites another column without any error. I'll switch both places to colNrCellPath, which probably already names the path column elsewhere in the class and so shares one definition with the grid setup. I still need to confirm it equals 1 today, so behaviour doesn't change.

The class summary says the grid is a list of Xml files in the current OptionPath. It really is the editable list of option paths plus the KRC update path, so I'll correct it. A test should check that setting a path and then reading it back returns the same trimmed text in the path column, and that the header row still yields an empty string.